Assigning a field its default value on this photo-settings message has no effect when the field is still unset. For example, setting camera_mode to FREEFORMPHOTO, rotate_target to true, or target_object to 0 stores nothing, raises no property-changed notice and is never written when the message is serialized. So callers cannot state a default explicitly and have it appear on the wire, and listeners miss the assignment.

Any explicit assignment to an unset scalar field should mark the field present, notify listeners and be serialized, the same way the string field already behaves.

Every nullable-backed scalar setter in this message compares the new value with the property getter, and the getter collapses null into the field's default through the ?? fallback. When camera_mode is unset it reads FREEFORMPHOTO, so assigning FREEFORMPHOTO looks like no change. The setter returns early, the backing field stays null, OnPropertyChanged is not called, and ShouldSerializecamera_mode keeps returning false. The same happens for zoom_capability, camera_quality, the bool flags, success_chance, the two ulong object ids, num_photos_per_session, painting_size, puzzle_size, orientation, and the three fields that default to true. camera_position_bone_name already compares against its backing field, so "" assigned to an unset field is stored. The scalars are the odd ones out.

The fix is to compare the backing field, such as __pbn__camera_mode, instead of the getter. C# lifted equality on a nullable enum, bool, ulong, uint or float treats null as unequal to every value. An unset field therefore takes any assignment, stores it, raises the notice and becomes serializable. A field that already holds a value still skips assignments that do not change it, so notices stay quiet for real no-ops.

Another option is to keep the getter comparison and add a special case for the unset state. That duplicates logic in every property and still differs from how the string setter is written. Comparing the backing field makes every setter in the message follow one rule, presence follows assignment, and it matches the related message and persistence types that are getting the same treatment. The getter, the DefaultValue attributes, the ShouldSerialize methods and the Reset methods stay as they are. Reset remains the only way to clear presence without a notice.

There are a few edge cases. success_chance is a float, and its comment says a NaN assignment raises a notice every time. With a nullable float, NaN compared to a stored NaN is still unequal, so that still holds. The setters also serve deserialization. A default value that is explicitly present in incoming data will now be stored and re-emitted, instead of being dropped back to unset. That is the intended round-trip fidelity, but callers that rely on ShouldSerialize staying false after writing a default probably need a look. camera_position_offset already compares with object.Equals on its field and is untouched. The unused prevState local stays as it is.

The doc comments have to move with the behaviour. The camera_mode summary currently says assigning FREEFORMPHOTO to an unset field stores nothing. The rotate_target summary says assigning true leaves the field unset. The camera_position_bone_name summary contrasts itself with the value-type fields. All three should describe the new rule and drop the contrast. Other generated message types in the project that use the getter-compare pattern should get the same change so the behaviour is uniform. The remaining ones still need checking.

Tests should cover a fresh instance. Assigning the default to each kind of field (enum, bool defaulting to false and to true, ulong, uint, float) should raise PropertyChanged exactly once and turn ShouldSerialize true. Assigning the same value a second time should raise nothing. Reset should return the field to unset while the getter still reports the default. Repeated NaN on success_chance should notify each time. A serialize and deserialize round trip should keep an explicitly set default present.